In RatingScreenController, the field that holds the featured-app button GameObjects has a name that says they are in random order. They are not. Start copies m_AppGOs into the list in inspector order, and nothing ever reorders it. The randomness on this screen comes from how the apps are picked, not from the order of the button slots. Anyone reading the code could wrongly think the slots get shuffled. Please give the field a name that matches what it holds. Behaviour should not change.

Start fills m_AppGOsRandom with the elements of m_AppGOs, one by one, in index order. It then loops over that list to clear each RatingScreenFeaturedApp's title texts. Later it uses the list's Count to bound loopCount against TGAds.SharedTGAds().m_apps.Count. It also indexes the list with count to fetch each button to activate and fill. I don't see any step that shuffles this list. The shuffling happens to the app data: a tempApps list with RemoveAt(r), which probably builds allTGApps. So "Random" in the field name describes the wrong collection, and that invites confusion when someone maintains the random-selection logic.

The fix is a plain rename to m_AppGOsList, applied to every reference. I could shuffle the buttons so the name becomes true, but that would change visible layout for no reason. I could also drop the ArrayList and index m_AppGOs directly, since the copy adds nothing. That is a bigger edit, though, and the list may be kept on purpose, so I'll leave its structure alone. The field is private, so no other class or serialized inspector data depends on the name, and Unity doesn't serialize private fields without an attribute. I still want a quick search of the project for the old name in case something reaches it by reflection or string.

The loopCount comparison, the count-based indexing and the break condition stay exactly as they are. A test, or simply checking the screen in play mode, should confirm the same buttons activate, in the same order, with the same apps as before.